When an FVU file is imported, every challan built in one batch gets the same challan serial number, and every deduction in the batch gets the same part-payment ID. Both should be unique and run on in sequence within the branch, form and quarter, including across the 5000-record batch boundary, so that the stored data matches the file.

Today GetChallanSNo returns the highest stored challanserialno for the branch, form and quarter, or 0 when there is none. The import page reads it once per batch, before anything in that batch is inserted, and gives that value to every challan row it builds. GetDeductionSNo works the same way: it returns the highest serialno and the highest split_status_fvu7, and the page hands the part-payment ID unchanged to every deduction row. So within a batch all challans share one serial and all deductions share one part-payment ID, and the first batch starts from 0. The deduction serial numbers already come out distinct (up to 5000), so that counter is fine.

I want the facade to return the next value: highest + 1, and 1 when nothing is stored. That covers the empty case in the SQL itself, so the page only has to count on from the starting value. The deduction serial keeps returning the highest stored value, because that counter already works, even though the two values from GetDeductionSNo now mean different things. I will say so in the doc comments. The page code has to change to number each challan and deduction from these start values, not copy one value to all rows. Any other caller of these two methods probably needs a look, because their meaning changes. The test should put challans on both sides of a batch boundary and a deduction of an earlier challan at the start of the second batch. It should check that challan serials come out 1, 2, 3 and that split_status_fvu7 runs distinct from 1 to 5000. It should also check that each deduction joins to the correct challan.